In the DDL parser, rule memoization and no-viable-alternative errors are keyed by token-type names such as CONTRIBUTORS_SYM, OPEN_SYM or PARTITIONS_SYM. Those are lexer vocabulary values, not rule or decision identifiers. Whenever the token list is renumbered, these keys shift with it. Two rules can then end up sharing a memo slot, so a speculative parse may reuse another rule's outcome, and error reports cite the wrong decision. Rule and decision identifiers should stay fixed, independent of the token vocabulary, so that backtracking and diagnostics stay correct across grammar changes.

In alter_table_specification, the check at the top calls AlreadyParsedRule(input, CONTRIBUTORS_SYM) while state.backtracking > 0. The finally block writes Memoize(input, CONTRIBUTORS_SYM, alter_table_specification_StartIndex) with the same key. So the memo slot for this rule is whatever integer the token CONTRIBUTORS_SYM happens to hold. Likewise, each NoViableAltException passes a token constant (OPEN_SYM, PAGE_CHECKSUM_SYM, PARALLEL, PARSER_SYM, PARTIAL, PARTITIONING_SYM, PARTITIONS_SYM) where the decision number belongs. None of these tokens relate to the rule or the decision. They only hold the correct value by coincidence of the current numbering.

That coincidence is fragile. Adding or removing a token in the vocabulary probably shifts these constants. Memoization is keyed by rule index and start position, so a shifted key can land on another rule's slot. A backtracking pass could then skip this rule, or accept it, based on a different rule's recorded result. That is a quiet misparse rather than a crash. The error-reporting side is less dangerous, but it still means a NoViableAltException names a decision that does not exist here. I intend to pin the values as integers: rule key 116 for this rule, and decisions 493, 507, 509, 510, 511, 512 and 513 for the seven alternatives.

I could introduce a set of named rule and decision constants instead. But that is one more table to keep aligned with the parser, and nobody references these identifiers by name. Plain integers make the identity of each rule and decision explicit and detached from the lexer. The comment above the check says the key must match between AlreadyParsedRule and Memoize. With a literal in both places, I have to make sure both read 116; changing one without the other would silently disable memoization for the rule. The other arguments to NoViableAltException stay as they are; only the decision argument changes.

This is not isolated to one rule. The other partial-class parts of DDLParser use the same pattern. load_data_statement is keyed by BINARY, simple_expr by DYNAMIC_SYM, function_call by D_, physical_options by CONDITION_SYM, predicate by DISTINCTROW, and one file keys a rule by ATAN2. Their decision numbers are likewise borrowed from CONSISTENT_SYM, CONSTRAINT, SELECT, SERIAL4_SYM, ROW_FORMAT_SYM, MAKEDATE, MASTER_POS_WAIT and B_. All of them need the same treatment at once. Otherwise one part could still collide with a fixed part after the next renumbering. I also need to check that no two rules end up with the same integer key across the files.

A test should parse ALTER TABLE input that forces backtracking through alter_table_specification and other memoized rules, and confirm the parse tree is unchanged. Ideally it runs against a token vocabulary with shifted values, to prove the memo keys no longer follow the tokens. A second test should feed invalid input at each of these decisions and assert that the reported NoViableAltException carries the fixed decision number, such as 493 for the OPEN_SYM-era branch.